The manufacturing run and the inventory quantity adjustment each build and save their own type 11 history line, field by field. The two copies can drift apart, so a fix to one can silently miss the other. Manufacturing should book its history lines exactly as the quantity adjustment does, with its own document number and date. What gets written must not change.

Right now the static MakeHistoryLinesEntries takes a Company and an Inventory item. It generates a fresh document number through HistoryLinesDocumentNumberGenerator, then fills a HistoryLine with document type 11, the item's code and description, today's date and the period stored as 100 + periodIndex + 1. Manufacturer.Move repeats that same setup by hand, with its own MANUFACTURE_DOCUMENT_TYPE constant of 11. Move has to supply its own document number, because a whole run shares one, and it also passes an explicit date. So it cannot simply call the existing method, which always makes a new number and stamps DateTime.Today.

I'll split the method. The existing signature keeps generating the number and passes in invItem.Code, invItem.Description and DateTime.Today, so callers see no change. An internal overload takes the document number, item code, description, store, quantity, period index and date, and does the booking. Move calls that overload, and the duplicate constant goes. Before I delete Move's body, I still need to check that the shared code sets everything Move set: QtyLeft, CaseLotQty and the Save call. Otherwise manufacturing lines would lose fields. A test should book through Move and check that the saved line has the caller's document number and date, type 11, the same offset period, and QtyLeft and CaseLotQty equal to qty. It should also confirm that the old entry point still books with today's date and a newly generated number.